The filters on one `Processor` instance give different results depending on which image was processed before. After inverting an 8-bit palette image or a 32-bit ARGB image, later grayscale, binarization, gamma (`HammaProcessing`), median filter or brightness histogram calls on ordinary 24-bit images read the pixels wrongly or fail outright. Each of these should treat its own bitmap the same way no matter what came earlier. Separately, inverting a 1-bit page reports progress once per byte rather than once per row, which floods progress handlers. It should report one step per row.

The class keeps `pxf` and `pixelSize` as instance fields, and the doc comment on them says so plainly. `Invert`, `IsBlankImage`, `ColorFilter`, `RotateFlipByY` and `Rotate180` overwrite those fields with the format of the bitmap they were given. The other filters then read the fields. The gray conversion and binarization routines near the top, probably `ToGrayBitmap` and `Binarization`, pass the field `pxf` straight to `LockBits`. `HammaProcessing` does the same, and its comment admits the layout depends on earlier calls. `MedianFilter` and `CalcBrightness` already request `Format24bppRgb` through a local `pxf`, but they still step through the buffer with the field `pixelSize`. After an ARGB image that field is 4, so a 24-bit lock gets read at 4-byte steps and the histogram counts come out wrong.

The cause is shared mutable state that lives longer than any one call. These five routines all assume three bytes per pixel in B, G, R order. So each of them should lock as `Format24bppRgb` and walk the buffer at 3-byte steps. GDI+ converts any source format into that layout on `LockBits`.

I could reset the fields at the top of each routine, but then these routines would also change state that the other methods rely on. That is the same coupling running the other way. Instead I will declare local `pxf` and `pixelSize` inside each routine. The locals shadow the fields, so the pixel loops need no edits, and the methods that set the fields keep working as they do now. Where a local `pxf` already exists, only `pixelSize` needs adding. I will also rewrite the field doc comment and the inline comments in `HammaProcessing` and `CalcBrightness`, so they describe the new guarantee rather than the old hazard.

For the 1bpp branch of `Invert`, the loop runs over `Height * Stride` bytes, padding bytes included, and calls `progress(y)` with the byte index on every byte. I will keep flipping every byte, padding too, and call progress only when `(y + 1) % Stride == 0`, passing `y / Stride`. That fires exactly `Height` times, after each row's last byte, with row indices 0 through `Height - 1`. This probably matches what `before` announces for this branch, though I should check what value it is given there.

Other files change alongside. The barcode detector's binary-image path should accept `Format32bppArgb`, because it binarizes a copy and now gets correct results on such input. `Invert` still writes the fields, and that stays as it is.

Tests should pin the order dependence directly on one `Processor`. First invert an 8bppIndexed bitmap, then run gray conversion and binarization on 24-bit pixels, and assert exact black and white results. Next run `HammaProcessing` and check the exact output color. Then invert a 32bppArgb bitmap and check that `CalcBrightness` on a three-pixel 24-bit image counts 3 in each channel's bucket. Finally run `MedianFilter` on a small page and check the result. A second test inverts a 100×10 1bpp bitmap and asserts that progress is reported once per row with row indices, not once per byte.